The settings loader in SettingsService is hard to read. The account migration step is called ConvertRoundA, a name that says nothing about what it does to the document. Two unrelated locals, one a sealed secret object in the load loop and one the DPAPI-protected archive bytes, share the unclear name sealed0. The default constructor also spells out System.Environment in full. I'd like these names cleaned up so the migration and sealing code reads plainly, with no change in behaviour to loading, migration, archiving or the settings file location.

The load path reads the JSON document and calls ConvertRoundA, which returns true whenever the document contains "SipAccounts", even when the array is empty. That result seeds `changed`. The code then walks the secret slots. A non-object value that is a non-empty string marks the settings changed so that Write stores it sealed. An object has its "CurrentUser" string read, and a missing one throws a JsonException. Elsewhere, the archiving code hashes the original bytes with SHA-256 to build the archive file name, protects the bytes with DPAPI under CurrentUser, and writes them through AtomicWrite. All of this works. The problem is naming: ConvertRoundA doesn't say it migrates accounts, and sealed0 is used for two different things in two methods.

I'll rename ConvertRoundA to MigrateAccounts, which matches its doc comment about copying the selected account, or the first one when none matches, minus its id and label. It is static and probably private to this class, but I still need to search the project for other callers or reflection-based references before renaming. The load-loop local becomes sealedSecret and the archive bytes become sealedArchive, so each name says what it holds. I'll shorten System.Environment to Environment. The plain `Environment` has to resolve to System.Environment inside this namespace, so I need to confirm nothing else in the project declares an Environment type that would shadow it.

I'll leave the ".round-a-" archive file-name fragment alone. Files already on disk carry that name, and renaming it would change which archive an identical payload maps to. No logic changes, so existing tests should pass untouched. They should still cover migration of SipAccounts, resealing of legacy plain strings, and the throw on a sealed object that lacks CurrentUser.